Two property getters in the LEADTOOLS web scanning host's custom interop code read an array of CompressedImage structures out of unmanaged memory. Their local variables are named c and i. These names say nothing about what they hold, and i in particular looks like a loop index when it is really a moving memory pointer. Marshalling code like this is easy to get wrong, so reviewers need to see at a glance which value is the pointer and which is the result array. Behaviour must stay exactly as it is.

Each getter declares a CompressedImage array and an IntPtr and starts the IntPtr at Images. It then loops. In each pass it reads a structure with Marshal.PtrToStructure, calls Marshal.DestroyStructure at the same address, and moves the pointer forward by Marshal.SizeOf of the element it just read. One getter allocates 5 elements and loops to the literal 5. The other allocates 10 elements and loops to the array's Length. Nothing here is a functional bug. The problem is readability: the IntPtr is named i, and it sits right beside the real index idx, which makes the pointer arithmetic hard to follow. I'm renaming the locals to compressedImages and pointer in both getters. The Panini scanner code in another file gets the same kind of cleanup, with handle and codeline replacing zero and ptr2.

I'm deliberately leaving everything else alone: the hard-coded 5 in the first loop, the declare-then-assign style, and the per-element SizeOf stride. Changing any of those would move this from a pure rename to a behavioural edit. They are worth a look separately if we decide to touch the interop semantics.

Because the renamed locals live only inside the getters, no other code should need to change. Existing callers should keep getting identically populated arrays. If there is a test for these getters, it should marshal a known buffer of CompressedImage structures and check that each array comes back with the right length and field values, the same as before the rename.